When a crew card is collected, the stack bar misbehaves in two cases. A brand-new crew at level 0 divides by zero when the fill is set. A crew already at its maximum level still auto-upgrades once the count reaches the level. New crews should show a sane fill, and maxed crews should stop upgrading.

Right now the fill amount is set to count divided by level as floats. For a new crew at level 0 that gives infinity or NaN. The count text already treats level 0 as 1, and the comment explains that new crews skip the animation coroutine because of this division. I'll use the same substitution in the division so the bar and the text agree. Then the comment only needs to say that new crews take a separate path with no animation.

Inside the fill coroutine, the check that count is at least level upgrades the crew and subtracts level from count, with no upper bound. I'll also require that level is below the crew's maxLevel, read from the Slot_CrewUpgrade in arrSlot[2][num]. That matches the new interactable rule on that slot's upgrade button. A maxed crew then keeps its cards, with a full bar, and does not level past its cap. Tests should check that level 0 gives a finite fill, and that a crew at maxLevel with count at or above level stays at the same level.